The log-level values used across the SolriRa services are named inconsistently. Some callers use Aviso, others Sucessos, ERRO or tmlERROR, so the same severity appears under different spellings depending on the file. We want every SolriRa service to refer to the log level through one consistent set of names. Warning-level entries, such as the "Gravou xml" notes and the missing-driver-contact abort, should keep their warning severity under the unified name, and the project should build cleanly. This matters for readability and for keeping log entries categorised uniformly.

This file logs through LogProvider.LogAtual.AddMensagem in a handful of places, and all of them currently pass TipoMensagemLog.Aviso. The first is the guard in driver registration. When pConfiguracao.UtilizarPesquisaMotorista is 1 and CadastroMotoristaCompleto.Referencias is null, it logs the "Operação abortada..." message, sets SituacaoEnvio to Falha and returns. The rest are the "Gravou xml" entries written just before each SaveXml call. Those cover CadastrarMotorista, ConsultarMotorista, CadastrarVeiculo, ConsultaVeiculo, CancelarViagem, AutorizacaoEmbarque, PesquisaMotorista and PesquisaVeiculo.

The underlying problem is naming, not behaviour. Sibling services in the same namespace spell severities in different ways. One uses Sucessos, another ERRO, another tmlERROR, and this one Aviso. Those files are being moved to Sucesso and Erro, which suggests TipoMensagemLog is settling on a single scheme. Under that scheme the warning member is probably Alerta. If the old members are dropped from the enum, every reference to Aviso here would stop compiling. So this file has to move to Alerta together with the others.

I considered keeping Aviso as an obsolete alias on the enum so this file could stay untouched. That would leave two names for one severity, which is the inconsistency we are trying to remove, so I am updating the callers instead. I also noticed that the sibling service logs "Gravou xml" at success level, while this file logs it as a warning. It is tempting to align them, but that would change how these entries are classified in the log. The task is a rename, so I keep each call at its current severity and only switch to the new member name. The order also stays the same: the message is logged first and SaveXml runs afterwards. The comments about only the request going to the file, and AutorizacaoEmbarque also writing the reply, stay accurate.

One edge case needs checking in the enum itself. If TipoMensagemLog values are stored or compared by their numeric value, for example in a log table, then Alerta must keep the value Aviso had. The same goes for Sucesso versus Sucessos and Erro versus ERRO and tmlERROR. Otherwise older log rows would be read back under a different severity. I still need to look at how LogProvider persists the type before relying on that. The guard message and the Falha return must also stay exactly as they are. Only the severity name changes.

Other SolriRa services not covered here probably use the old spellings as well. I should search the whole project for Aviso, Sucessos, ERRO and tmlERROR on TipoMensagemLog so the build doesn't break somewhere else. That search needs care with SituacaoEnvio. It has its own ERRO and seErro members, which belong to a different enum and are out of scope for this rename.

For tests, the first thing to pin down is simply that the project compiles with no reference left to a retired member. Beyond that, a test that stubs or captures the log can call the driver-registration path with UtilizarPesquisaMotorista set to 1 and null Referencias. It should assert that the entry is logged at the warning level and that the result is Falha with the unchanged message. A similar capture around one of the XML-recording paths should show "Gravou xml" still logged at the warning level. If the enum's numeric values are persisted, a test on those values would catch an accidental renumbering.